This class builds with a pile of compiler and analyzer warnings: locals that are assigned but never read, casts that do nothing, and a stray double semicolon. The noise hides real warnings and makes the read and CRC loops harder to follow than they need to be. I want that clutter gone so the file builds cleanly. The cleanup must not change behaviour in any way. Every read must still advance the stream exactly as before, the CRC over the file must come out the same, and the build date must decode the same.

Right now nearly every low-level reader stores the result of `_FileData.Read` in a local: `n`, `n1`, `nn` or `cnt`. None of them is ever looked at. The result of `_FileData.Seek(0, SeekOrigin.End)` goes into `ret`, and the decrypted string in the validation helper goes into `test`. Both are also unused. `ReadInt`, `ReadLong` and `ReadDouble` each put the `BitConverter` result into a temporary only to return it on the next line. Two `bool opened = false; ;` declarations carry an empty statement. Each of these is a warning or a small readability cost, and together they drown out anything that matters.

The casts are the other source of noise. `_build_yr = (int)ReadShort()` casts a `short` from `BitConverter.ToInt16` into what is probably an `int` field. That widening is implicit, so the cast adds nothing. `(int)DEF_BUFFSIZE` in the three CRC loops also looks redundant. The very next call, `UpdateCrc(data, DEF_BUFFSIZE)`, passes the same constant with no cast, so it is probably already an `int`. I'll confirm its declaration before dropping the cast. The `(int)filealldata` casts are different. `filealldata` is compared against the constant and decremented, and it is probably a `long` file-length counter, so those casts are needed and stay.

I'm not rewriting these methods. In every case I drop the assignment and keep the call. `Read` advances the stream position. `Seek` moves to the end. `_Cipher.DecryptString(data)` has to run because the very next line checks `_Cipher.HadError`, which only means something after the call. Deleting the calls along with the locals would quietly change what the methods do. For the three typed readers, I fold the temporary into the `return` because it shortens the code without touching evaluation order.

The subtle part is the date block. One path saves and later restores the position. The other is commented as leaving the stream just past the date. I'm only touching the year cast there, so the sequence of `ReadShort` and `ReadByte` calls and the position bookkeeping stay the same. The length-prefixed string and object readers read a length first and then that many bytes. Those two reads stay in the same order. The `readLen <= 0` and `val <= 0` guards are kept unchanged. Whether a short read from `Read` should be handled is a behavioural question. It doesn't belong in a warning-cleanup pass, so I'm not mixing it in here.

Nothing outside this file should need to change. Every public signature and return type stays the same: `ReadShort`, `ReadByte`, `ReadInt`, `ReadLong`, `ReadDouble`, `ReadUint` and the string readers. The class's private fields are untouched. I'll still rebuild the whole solution and check that the warning count drops and nothing new shows up.

Existing tests, or a few new ones, should pin down that nothing moved. I'd write a file with known values and read it back with each typed reader, asserting both the values and the stream position after each call. I'd compute the CRC of a fixture larger than the buffer size so both branches of the loop run, and check it matches the current result. I'd read the build date through both date accessors and assert the components and the resulting position. Finally, I'd run the validation helper on good and bad input so the `HadError` path still returns the right boolean.